The restart buttons on the simple learn views call the view model's restart with a bare 0. Nobody reading the call can tell what kind of restart that means. The calls should state that a full session restart is meant, using the named restart kind. The behaviour must not change.

Right now RestartClicked calls ViewModel.ProcessRestartAsync(0). The only hint that 0 means a full restart is a comment. Three views under Zalravel.MemoCard.Views.Learn.Simple have the same handler, so the magic number appears three times. If the meaning of 0 ever changes, all three would go wrong without any warning. There is already a RestartType enum in Zalravel.MemoCard.Contracts.Enums.Learn, and its Full member is what these calls mean. I will pass (int)RestartType.Full.

ProcessRestartAsync takes an int. I could change its signature to take the enum. That would touch the view model and probably other callers, so for now I only cast at the call sites. This is only correct if RestartType.Full really has the value 0, and I still need to check the enum definition before relying on the cast. Each of the three files also needs the using directive, and each comment should be updated to name RestartType.Full. A test should check that a restart click still passes the value the view model treats as a full restart.